The activity that handles login and chat-channel responses no longer compiles. It imports namespaces that the project no longer provides, including Security_Lib, HGMapLib, System.Web.Services.Description and several DormeVel.Classes sub-namespaces. It also switches on ResponseCodes members such as ConfirmationIsPending, InvalidUsername, InvalidPassword, WrongServerVersion and success, which the current ResponseCodes type does not define. The file needs to build against the response codes the server actually sends now. Login failures should still clear the stored password hash, and chat-channel create and add responses should still update the UI when they succeed.

The login response handler switches on ResponseCodes. One case ignores a pending confirmation. The invalid-username and invalid-password cases set mApplication.IsPasswordHashed to false and null out HashedSessionPassword. The wrong-server-version case unsubscribes the state-change handler before disconnecting. HandleCreateChatChannelResponseEvent and HandleAddChatChannelResponseEvent only post their UI work when the response equals ResponseCodes.success. None of those member names exist in the ResponseCodes we now compile against, which probably comes from RalreRen. Several imports also point at assemblies or namespaces that are gone. So the file fails at both the using directives and the case labels.

I could add aliases or compatibility members to the enum, but that keeps two vocabularies alive. Other activities are already moving to the server's names: ok, mission_not_found, invalid_path, no_flying_armyresource. So I rename the cases directly. success becomes ok. InvalidUsername and InvalidPassword become unknown_user and wrong_password, which keeps the password-hash reset on both. WrongServerVersion becomes no_handlers_available, which keeps the deliberate disconnect. ConfirmationIsPending maps to account_locked. That is the least obvious pairing, and the comment above it still talks about a pending confirmation. I'll flag it for a second look and not read much into it. I'll drop the dead imports. Android.Os is probably unused here too, but I need a compile to confirm that nothing like Bundle still depends on it.

The same renames and import cleanups are needed in the sibling activities, dialogs and utility classes. The shared event-args file also needs the RalreRen import for ResponseCodes. A test should cover four things. Both unknown_user and wrong_password must leave IsPasswordHashed false and HashedSessionPassword null. no_handlers_available must still detach the handler before disconnecting. account_locked must change no state. Only ok should trigger the chat-channel UI updates.